In the phase-3 hint animation, every star's fade-out is timed off star 0's timer rather than its own. Stars whose clocks differ from star 0's fade at the wrong moment. Each star should fade on its own clock, consistently across all levels.

Inside the per-star loop, the orbit position of star i comes from timeOfAnimationHint3[i]. The alpha, however, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, which is then clamped at 0. So every star takes its fade from star 0's timer. The existing comment even describes it that way. If a star's timer is offset from star 0's, its fade falls out of step with its own motion. It can vanish early, or linger while star 0 is already gone. The fix is to index the timer with i, matching the position lines. That is simpler and more consistent than syncing all the timers to star 0.

The clamp at 0 stays as it is. The comment needs rewording so it no longer claims the fade uses star 0's clock. The same line recurs in the other levels' hint code, so each of those needs the same fix. A test should give the stars different timer values and check that each star's alpha follows its own (t − 5) / 2 decline and stops at 0.